Some routines in the serial/display helper code carry noise: casts that do nothing, a throwaway temporary string, and a sign check that turns an already-known number into text and back into a 16-bit integer. That round trip is wasteful and can throw for values outside the 16-bit range. I want these spots simplified so the code reads plainly. CRC checks, serial timing and display output must stay the same for the values they handle today.

In the CRC check, `msg_crc` is built from the last two bytes of the frame, high byte first, then low byte. The explicit `(UInt32)` on the low byte adds nothing because a byte already widens when added to a `UInt32`. In the two serial routines, the sleep time is `64000 / (sp.BaudRate / 10)` and `32000 / (sp.BaudRate / 10)`. Both sides are already `int`, so the `(int)` cast is redundant. The width helper copies the dot-stripped string into `str1` only to read its length, which can be one expression.

The one change with real substance is in the display formatting. `str` is `temp.ToString()`, and the positive check then calls `Convert.ToInt16(str) > 0`. That parses text we just produced back into a 16-bit value. If `temp` holds anything beyond the 16-bit range, it can throw instead of formatting. Comparing `temp > 0` directly tests the same sign without the parse. `temp` is probably an integer type, and I should confirm that, because the change relies on the two checks agreeing. This is better than widening the parse to `Int32`, which would still do a pointless string round trip.

Edge cases I am leaving alone: a baud rate under 10 still divides by zero, and the timeouts still use integer division. Nothing outside these spots needs to change. A test should cover three things. A valid Modbus frame, such as one ending 84 0A, must still pass the CRC check. Zero, positive and negative values with a decimal place must format as before. A value above the 16-bit limit must format without throwing.